When the player reaches the lady while inside a portal, the win is deferred but the summary values, the Summary menu, the kiss sound and the timer stop happen immediately and then again after the portal. These win effects should happen only once, when the win actually completes.

Right now OnWin runs summary.storeValues(), switches MainMenuManager to "Summary", plays "Kisses" and calls lightManager.disableTimeMeasure() before it checks isInPortal. If the player is in a portal, it sets winAfterPortal and returns, and OnWin runs again once the portal ends. So those four steps run twice. The sound doubles, the summary is stored twice, and the menu and timer stop fire early, while the portal is still playing. The comment there even says they run again, as if that were intended.

The simplest fix is to move the portal check to the top of OnWin so that a deferred win returns before any side effects. I would rather not add a separate "already stored" guard, because the early return already gives the intended order. The comment needs rewriting to match. A test should enter a win during a portal and check that storeValues and the sound fire exactly once, after the portal ends. A win outside a portal should behave the same as before.